Copying booklets to the remote database misbehaves when anything goes wrong. If saving a booklet locally throws, the app can be left pointing at the wrong database. Pressing Cancel during a copy does not stop the copy, and it releases the remote lock while the copy is still running. When the copy fails, the user still sees the normal "finished, N inserted / M updated" message and not the error. Clicking a column header in the export column can crash the form. All four should behave sensibly so that booklet copying is reliable and honest about what happened.

In the copy worker's loop, each booklet is saved by calling MsAccessUtils.ResetDb, then LibrettoBL.PersistLibretto and PersistBinary, and then MsAccessUtils.SetDb(this.remoteMdbDirectory). The comment already says SetDb has to restore the remote directory before the next booklet is copied. If either persist call throws, SetDb never runs and the process stays on the local database. I plan to put the two persist calls in a try block and move SetDb into its finally. That keeps the exception moving up to the worker's existing outer finally, so nothing gets swallowed.

Cancellation does nothing at the moment. buttonCancel_Click calls CancelAsync, but the loop never looks at CancellationPending. The handler also unlocks the MS Access lock file right away, even though the worker may still be writing. I will check CancellationPending after ReportProgress, at the end of each iteration. Checking there means the current booklet is fully saved and already removed from allLibrettiLocali before the loop stops, so no booklet is left half-copied. When cancelling, I set e.Cancel and break. In the click handler, the unlock only happens when the worker is not busy. I assume the outer finally in DoWork takes care of the lock while the worker is running, but that still needs checking. If it does not, the lock would stay held after a cancelled copy.

In the completion handler, the lists are refreshed and the success message with this.inserted and this.updated is shown every time. I will keep the refreshes, because a partial copy still changes what is local and what is remote. After them, if e.Error is set, I show its message with the error caption and return. I am not adding a separate message for a cancelled copy. A cancelled run without an error still shows the counts, which is a fair summary of what was copied.

In the mouse handler, HitTest on a header returns RowIndex -1. The code then indexes gridView.Rows[hti.RowIndex] and throws. I will also require RowIndex >= 0.

Tests should cover these cases. A persist failure still leaves SetDb called with the remote directory. Cancelling stops after the current booklet and does not unlock while busy. A worker exception shows the error and not the counts. A click on the export column header does not throw.